In the viewer tests, the steps for getting a report from the factory and preparing it the way the program does are copied across several test files. The viewer test file has them twice, and an export test file keeps its own private helper. I want one shared way to get a prepared report, so that when preparation changes, only one place needs updating.

In this file, the Open helper asks ReportFactory.GetReport for a report, asserts that Prepare against TestFolders.Reports and the data folder succeeds with false and true, and hands the result to Form1.PrepareReportForm. The saved-report test does the same for SLEEP before exporting it to RPT. The export tests have a private Prepared helper that does the same thing, plus an optional reports folder. That parameter is probably unused, because every call there passes only the type and the data. The duplication exists because there is no shared place for this step. TestFolders already holds Reports and Copy, so it is the natural home. It can be a static Prepared(reportType, data) there, and the private one can go.

Both files then call TestFolders.Prepared. The TestFolders source needs a using for ZzzPatReportViewer.Reports. Behaviour should not change: Prepare is still asserted true with the same arguments, so the existing tests pin it down without any new test.